The Help button on the menu leads nowhere: there is no tutorial scene. It should open a tutorial with the usual player, camera and HUD plus stage texts, a tap button, a home button and chickens to shoot, then return to the menu. Building that scene needs a level's HUD to be reachable after the level is started.

Today the level builder creates the HUD by calling Hud() and drops the result. The Level object it hands to set pieces only carries World, Player, Camera, Stage and Targets. A scene that wants to hang its own widgets on the HUD, or set fields on the GUIBehavior, has no way to reach it. The tutorial scene needs to do both: add top and bottom tutorial panels, set Buttons[11] to a home button, and hide the pause button.

I'll add a Hud field to Level and assign the return of Hud() to it. I'll also update the summary so its ordered list names the HUD after the camera. That seems better than having the tutorial look the GUIBehavior up by name or type, because it keeps the same hand-off style the other fields use.

Other work goes with this. The tutorial scene needs building and registering. The print helper should list only enabled widgets, so hidden HUD parts don't show up. Tests should walk every stage back to the menu, check that the back key leaves at any stage, and check that hidden widgets stay out of the screen listing.